The NovelLayer wrapper can't yet do everything the FeScript text path needs. Code that builds and adjusts novel text layers, such as FeScriptObjectLogString, has to read and write the layer's ver2 flag and reach its GameObject. It also needs to call ApplyStatus, Sleep, Resume, SetShadow, SetCharaOneColor, SetColor and SetOutlineColor on the native layer. Right now there is no managed way to do any of this, so that work cannot be written against the wrapper. These members should be exposed as normal properties and methods, and each call should forward to the native implementation.

NovelLayer already resolves a long run of native method pointers in its static constructor, each by metadata token. SetTextOffsetLine, SetTextBounds and SetOutlineColor are examples. It also exposes field accessors like enableCorrectPosition by reading at il2cpp_field_get_offset from the object pointer. The pointers for SetColor and SetOutlineColor are resolved, but nothing in the class exposes a callable method for them. The ver2 field, the gameObject getter, ApplyStatus, Sleep, Resume, SetShadow and SetCharaOneColor have no token in the table, so the FeScript text code has nothing to call.

For the members without a token, I'll resolve by name. I'll use IL2CPP.GetIl2CppField for ver2 and IL2CPP.GetIl2CppMethod for the rest, passing the return type and the parameter type names. Spelling out the full signature matters most for SetShadow (bool, bool, Color32, Color32) and SetCharaOneColor (int, Color32), so the lookup picks the right overload if others exist. I'll put these lookups at the end of the same static constructor, with a short comment saying why they are bound by name. That keeps all pointer setup in one place.

For SetColor and SetOutlineColor I won't look anything up again. The token-bound pointers NativeMethodInfoPtr_SetColor_Public_Void_Color32_0 and NativeMethodInfoPtr_SetOutlineColor_Public_Void_Color32_0 already exist. Reusing them avoids a second, possibly different, resolution of the same method. Both wrappers take a Color32 by value and pass its address in a one-slot stackalloc argument array. The multi-argument methods follow the same pattern: bools, ints and Color32 values go in by the address of the local copy, because il2cpp_runtime_invoke expects value types that way. Every call goes through Il2CppException.RaiseExceptionIfNecessary so native exceptions surface on the managed side.

ver2 becomes a read/write bool property that reads at the field offset, like enableCorrectPosition. gameObject is a getter-only property that invokes get_gameObject with no arguments. It returns null when the native result is zero and otherwise goes through Il2CppObjectPool.Get<GameObject>. I still need to check whether CsLayerBase or something above it already exposes gameObject. If it does, this property hides it, and I want that to be on purpose rather than a compiler warning nobody reads.

Edge cases: a name lookup that misses, for example from a misspelled type name in the signature, probably leaves the pointer at zero. The first invoke then fails at runtime instead of at class init, so the signature strings have to match exactly. Order matters in SetShadow. Fill shadow, outline shadow, fill colour, outline colour must match the native parameter order, or the colours get swapped silently. A layer whose native object has been destroyed will still throw through Il2CppObjectBaseToPtrNotNull, which is fine.

Around this, the FeScript side needs wrappers for FeScriptSystem (MakeNovelText takes a ver2 flag and returns a list of NovelLayer), FeScriptCommon, TextMeshProUGUIVer2 and NovelTextLayer. The new NovelLayer members exist so that code can drive the layers it gets back. A test should check that every name-bound pointer is non-zero after the class initialises. It should also check that ver2 reads back what was written, that SetShadow and SetCharaOneColor reach the native side with their arguments in order, and that gameObject returns null only when the native getter does.